When saving a new item, a failed request to the server (no connection, server error) throws out of the save handler. The user sees an unhandled exception instead of the usual error message. The WebClient and the modal list dialog opened after a successful save are also never released. Saving should report network failures like other errors and clean up afterwards.

Today the save handler builds a WebClient and calls UploadData before it enters the try block. It decodes the reply as UTF-8 and only then parses it. Only the JSON parse is guarded, so a WebException from the upload escapes the handler. The MessageBox with get_message(3) never appears. The client is also never disposed. On success, the handler opens fceyan with ShowDialog and then closes this form. A form shown modally is not disposed when it closes, so that dialog lingers until it is finalized.

I'll move the upload and the decode inside the existing try, so network and parse failures share the same message and early return. A finally block disposes wc on every path, including that return. I prefer finally over a using block because it keeps the current declaration and flow intact. After ShowDialog returns, I dispose f2 before this.Close(). The sibling save forms need the same fix. A test should make the endpoint fail and check that the error message is shown rather than an exception thrown.